The Kostick graphic renderer leaks GDI+ resources. Each time it produces the JPEG byte array, the bitmap and the graphics object it draws with are never released. On a busy server, repeated report generation can exhaust GDI handles or unmanaged memory and make later renders fail. The output must stay exactly the same while those resources are released promptly after every render.

In this branch the method builds a Drawing.Bitmap of widthTotal square and sets its resolution. It gets a Graphics from it with Graphics.FromImage, fills the canvas white because JPEG has no transparency, and calls DrawGraphic. It then saves the bitmap as JPEG into a MemoryStream and copies that out into result. Only the MemoryStream sits in a using block. The Bitmap and the Graphics both wrap native GDI+ handles and are left for the finalizer to clean up. That can take a long time under load, so handles build up.

I'll put the bitmap in its own using block, and the graphics in a using block nested inside it. The graphics block closes before Save, so all drawing is flushed and the Graphics released before the image is encoded. The MemoryStream keeps its using block and stays inside the bitmap's scope. Fill, draw, save and ToArray run in the same order as now, so the bytes should not change.

If DrawGraphic throws, the using blocks still free both objects. I should check whether the else branch or other renderers in this class create bitmaps in the same way. A test should check that the JPEG output matches what it produces today and that many repeated calls keep working.